The fallback and order-update paths of the Nets Easy checkout service still call helper methods under names the rest of the payment manager no longer uses, for amount formatting, log saving, locale lookup and order notes. The plugin should build again and these paths should keep their behaviour. The fallback log line, the "payment found" message shown to the customer, and the internal order notes written on state changes and on offline voids should read and format amounts the same way as the capture and checkout paths. That consistency matters because support staff compare these records.

This part of the service does two jobs. When no order can be created for a completed payment, it builds a fallback plan. It logs the plan through `_logger.ErrorAsync` and saves it a second time. It then adds a localized "PaymentFound" reason for the customer. When an existing order is refreshed, it writes an internal note if the payment changed, and it voids an authorized order offline if approval fails. Today it calls `AmountToMajor(GetMinorAmount(...))`, `SaveLogAsync` and `GetLocaleResourceAsync`, and it passes `notifyCustomer: false` to `SaveOrderNoteAsync`. The other partial files of `NetsEasyPaymentManager` have moved to `FormatGaAmount`, `GetChargeableQuantity`, `_debug`/`DebugAsync` and a plain `SaveOrderNoteAsync(order, text)`. So this file is out of step with them and probably no longer compiles.

I will align it with the names already in use elsewhere rather than add shims under the old names. Shims would keep two vocabularies alive for the same formatting and logging. The fallback amount will use `FormatGaAmount(GetChargeableQuantity(payment), payment.Currency)`, the same form the checkout path uses for its mismatch log. The state-change note will format `payment.Reserved` with `FormatGaAmount`. The second save of the plan will go straight to `_zendatraLogger.LogMessageAsync`, and the locale lookup will go through `_localizationService.GetResourceAsync`. On the two note calls I will drop `notifyCustomer: false` and keep `displayToCustomer: false`. I still need to check that `SaveOrderNoteAsync` no longer takes `notifyCustomer`, or at least does not notify by default, so these notes stay silent.

The amount is the main risk. I have to confirm that `GetChargeableQuantity` returns the same minor-unit figure that `GetMinorAmount` did. If it does not, the logged amount shifts. Tests should pin three things. The fallback log line should carry the formatted amount and the reference. The customer-facing reason should still contain the payment id. The void note should be written as a private note and should not send a notification.